When the pen driver tries to reconnect a pen, it does not check whether the port was opened, so it can throw instead of treating the attempt as a failed reconnect. A failed reconnect should leave no stream and let the caller carry on, so a missing or busy port does not take the driver down.

In the reconnect branch, after logging "Trying to reconnect pen at" the port name, I call OpenPenPort and at once set ReadTimeout and WriteTimeout on the result, hand it to pen.KeepSerialPort, and take its BaseStream as the result. If OpenPenPort gives back null, which it probably does when opening fails, setting ReadTimeout throws a null reference. If it gives back a port that is not open, reaching for BaseStream probably throws as well, and the pen would hold on to a dead port.

I will guard all four steps with one check that the port is non-null and IsOpen. When the check fails, result keeps whatever value it had before this branch, which is probably null, so callers see a plain failed reconnect. I still need to confirm callers handle that value. A test should make OpenPenPort fail for both a null and a closed port, then assert no exception, no KeepSerialPort call and no stream returned.